The weapon detail panel has no test coverage in the suite. Nothing checks that opening it for an owned weapon fills in the name, level, max level, exp, limit-break count, exp bar, attack stat, and active and passive skill text. Nothing checks how it behaves when it holds a nested secondary panel either. We want a test that pins this down. It should also cover favourites: a favourite press on the chained panel should reach the handler registered on the outer panel, while setting the favourite mark should only change the outer panel's own mark. That keeps later refactors from silently breaking the screen.

The WeaponInfo component owns several sections: infoBasic, infoActiveSkill, infoPassiveSkill, infoFavorite, and a chained moreWeaponInfo, which is itself a WeaponInfo holding infoStatus and its own infoFavorite. UpdateParameter takes a weapon id, probably looks up the owned TWeapon through ApiUser.Instance, and pushes values into those sections. SetPushFavo registers a callback, and SetFavo sets the favourite mark. The earlier tests in this file cover the favourite and remove buttons on item rows. I am adding an "H2" section aimed at the panel itself.

To build the panel I have to raise EngineHost.PlaceholderDepth so the nested serialized fields are auto-filled. I restore the old depth in a finally block so other tests are not affected. Because the chained panel is a WeaponInfo too, depth 3 would give it a moreWeaponInfo and infoBasic of its own. I null both out so the recursion stops and only its status and favourite sections remain in play. That also means the atk text is read from the chained panel's infoStatus, not the outer one. I seed a single weapon with Weapon(1, 5, 450). The exact values each section should show ("Sword", level 5, max 10, exp 50, limit break 2, atk 25, the skill texts, and a 0.5 exp bar) follow from what that helper and the master data produce. Those numbers probably need checking against the data while I write the test.

For favourites there are two behaviours to pin down. Clicking favoriteButton on the chained panel's ItemInfoFavorite has to invoke the callback given to the outer SetPushFavo, and the callback receives true. Calling SetFavo(true) on the outer panel has to switch on the outer onMark and leave the chained panel's onMark off. I use a nullable bool as the capture so the test can tell "never pushed" apart from "pushed false". No production code changes.